Several test classes each carry their own private copy of the same small test helpers. These are: counting objects by tag, instantiating a prefab at a position, typing a string into input for one frame, and pressing Escape and checking the game paused. Level and menu tests also spell these steps out inline. The shared test base should provide them once, so every test class uses the same behaviour and the duplicates go away.

Right now BonusTests and HazardTests each define a static Count over FindGameObjectsWithTag. HazardTests also has its own Spawn that casts the result of UnityEngine.Object.Instantiate with Quaternion.identity. BonusTests has a private Escape that presses Escape, runs Host.Frame and asserts GS.GamePaused is 1. SaveLoadTests has an instance Type that sets Input.inputString and runs a frame. In LevelTests, the pause test writes out the Escape sequence by hand, and the powerup test calls Instantiate with casts inline twice. MenuTests loops over typed strings, setting inputString and framing. It's the same code copied around, and it will drift.

I'll move Count, Spawn, Type and Escape into GameTest as protected static members, next to Text and Click. Then I'll delete the local copies and point the inline sites at them. The helpers need to be static because Bonus and Hazard call them statically. An instance method would break those call sites, and the SaveLoadTests version needs nothing from the instance anyway. Escape keeps its pause assertion, so in LevelTests the MenuScreen check still runs only after the game is confirmed paused. Spawn takes an explicit position. The powerup test passes Vector3.zero, so it behaves exactly as before. No behaviour should change, and the existing tests passing unchanged is the check.